Cloning a closed request into a chosen folder does not put the copy there. The clone always lands beside the source file, so the destination argument has no effect. A clone made for the Outbox should appear in the Outbox. Separately, listing requests asynchronously in a folder that does not exist should report a DirectoryNotFoundException through the completion result. It should not fail in some other way.

Right now CloneRequest computes the new name from NewFileName(aRequest.Filename, 0), so every clone sits next to its source whatever aDestination is. The existing test only checks that three distinct files exist and that the surnames match. A clone that ignores the folder still passes, which is why the bug slipped through. The fix is to build the candidate path inside the destination folder's full path, using the source's file name. NewFileName still picks the first unused name there. I'll use LocationMethods.GetFolderFullPath for the folder path rather than deriving it from the source path. The single-argument overload, which clones beside the file, should still work. I should probably check that it passes the source's own folder.

In the test, I'll rename it so it covers both cases. I'll also assert that the second clone's directory equals the Outbox path. For listing, I want to pin down the error path: an asynchronous listing of a Folder whose directory is missing should complete with a DirectoryNotFoundException in Error. It should not throw on the calling thread or hang. That matters now that GetRequestsAsync refuses a call while the worker is busy.